The "Insert in flow" and "Detach from flow" actions in the microflow editor's task registry need to match the updated conditional-result API, which now takes an explanatory message alongside the enabled flag. Until these call sites are adapted, the code does not line up with that API.

In RegisterInsertDetachFlow, both actions are registered under the "insertDetach" category. Their availability comes from Result.Conditional with a single boolean. For insertion that boolean is the isEnabled value returned by FindFlow. For detaching it is CanDetachFromFlow(). Result.Conditional is probably changing elsewhere so that a disabled action can also carry a reason. These call sites then need to supply that second argument. I am passing an empty string for now. Neither FindFlow nor CanDetachFromFlow gives a reason back, and building real explanations would mean changing their return shapes, which is a larger job than keeping the code in step with the API.

Behaviour should stay the same: enablement still depends only on the booleans. I still need to check how an empty message is shown when an action is disabled, and to find other Result.Conditional callers that need the same update. A test should confirm that each action's enabled state still follows isEnabled and CanDetachFromFlow() in the same way as before.